When a tag row in the driver tag grids is cloned, the copy loses its associated Item. This happens in the BACnet grid and the other driver grids. Duplicated or undo-snapshotted rows then drift from their source. Clones should carry Item over like every other field, so copies are complete.

Right now TagsGridBacnetItem.Clone builds a new object through the property setters. It copies Tag, ObjectIndex, Instance, PropertyIndex, PropertySource and OldTag, but it leaves Item out on purpose, and the comment says so. The ordering note is still valid: setting ObjectIndex resets PropertyIndex to 0 and reloads PropertySource, so ObjectIndex has to be assigned first. I'll keep that part of the comment, drop the "Item is not copied" clause, and add Item = Item before OldTag. Item is only a reference, so a shallow copy should be fine unless something mutates it per row, which still needs a look.

The same gap exists in the sibling grid item classes, so they get the same fix. The AB item gets the same comment cleanup. The MQTT-style item and the IO/Type/Length item also need Item. The simulation item needs SimulationTypeIndex as well. That same class fires SetChanging("Address") from the Item setter, which looks wrong and should become "Item". A test should clone each item type and check that Item and every other field match the source. For BACnet it should also check that PropertyIndex survives the ObjectIndex reset.